The ribbon tool handler on the main map form no longer builds. Every selection, drawing, WinCan, measuring and navigation button sets the viewer's m_ExtendedMode to mode names that ExtendedViewerMode does not appear to define, such as gisAddPoint, gisCutByLine, gisRuler and gisDefault. The file also imports several namespaces that nothing in it uses. Each button should again put the viewer into its matching interaction mode when checked and return it to the viewer's neutral mode when unchecked. The form should compile cleanly so the map tools work again.

The tool-click switch on the main form is one long chain of cases. Each one sets this.MAPVXGisViewer.m_ExtendedMode with a conditional: if tool.Checked, it picks that button's mode, otherwise it falls back to ExtendedViewerMode.gisDefault. The SELECT_*, EDIT_SHAPE, DRAW_*, SPLIT_BY_LINE, WINCAN_*, SHOW_IN_VX_BUTTON, TOOLS_RULER*, NAVIGATE_PAN and NAVIGATE_ZOOM cases all follow this pattern. Most of the mode names they use, and gisDefault itself, do not line up with the enum as other code now uses it. The new DrawToolSelectionForm, for example, uses gisDrawPoint, gisDrawCircleCenter, gisDrawRectangle and gisDrawPolygon. So this file is probably written against an older naming of the viewer modes, and the compiler rejects every one of those members.

I will keep the switch and its structure and only swap each member for the one that does the same job under the current naming. The drawing tools map like this: gisAddPoint becomes gisDrawPoint, gisAddArc becomes gisDrawLine in the else branch of DRAW_LINE, gisAddPoly becomes gisDrawPolygon, gisAddRectangle becomes gisDrawRectangle, gisAddCircle becomes gisDrawCircleCenter, and gisCutByLine becomes gisSplitByLine. The measuring tools become gisMeasureLine, gisMeasureRectangle, gisMeasureCircle and gisMeasurePolygon. Pan becomes gisDrag, and zoom keeps gisZoom. The WinCan tools need more care because the names are less literal. Send-map-position becomes gisDrawPointMessage, rotate becomes gisRotateSectionVertexEx, rotate-bend becomes gisRotateBend, shift becomes gisMoveNodeEx, rotate-and-scale becomes gisRotateAndScaleExSnap, rotate-simple becomes gisRotateSimple, and show-in-VX becomes gisLocateVX. For every unchecked branch, the neutral mode is gisUserDefined.

I could instead add aliases or restore the old names on the enum. That would hide the mismatch and leave two vocabularies for the same modes, and the new selection form already commits to the current names. Another option is a lookup table from tool key to mode. That would be tidier, but it would change the shape of a handler that other cases, such as the DRAW_LINE branch, rely on. A one-to-one rename keeps the fix small and easy to review.

Some edge cases need attention. DRAW_POINT and DrawPointAdvKey share one case, so both will land on gisDrawPoint. DRAW_LINE has a first branch that I am not changing. Only its else path gets gisDrawLine, and I need to confirm that the first branch still compiles against the enum. For the unchecked path, I should check that gisUserDefined is really the idle mode the viewer expects and not an "externally driven" mode with side effects. If it does have side effects, the whole unchecked path has to change together.

The same drift shows up as imports of namespaces that are likely gone or unused. These include Infragistics.Win.SupportDialogs.BrowserDialog, WinCanMapVX.Visuals, several PeldeVex.Features namespaces, WinCan.SDK.GIS.Logging.Interfaces and CDLAB.Core_WIN.UI. I will drop them here and do the same cleanup in the sibling partial files. In the coordinate-system handler, CoordinateSystemDialogDestination gets fully qualified to avoid ambiguity. I will keep the imports this file still needs, such as PeldeVex.Features.MenuTools, PeldeVex.Forms and CDLAB.GISValidator, and rebuild to catch anything I remove by mistake.

A test should drive the handler for each tool key in both checked and unchecked states. It should assert that m_ExtendedMode equals the expected mode when checked and gisUserDefined when unchecked. The WinCan tools deserve explicit cases, since their mapping is the least obvious and the easiest to get subtly wrong.